The host's HUD reflection only knows how to fill widget fields that are components, arrays of them, or the cycles-info holder. Many machines in the database are now getting their own screens. The backhoe's descriptors keep their cycles' parameters in plain grouping objects, and those fields stay unset. The HUD log also cannot show panels that move or rotate an image, such as a servo's lever or a machine's arm, or a needle that is a bare Transform. These panels should be built and logged readably so that the per-machine screen tests can check that each panel follows the drive.

Right now Widget creates a holder with UICyclesInfo for the cycles case. For any other type that is not a Component it returns null. So a descriptor field whose type is a plain class from the HUD assembly, holding several widgets, never gets filled. The backhoe's cycle parameters are grouped like that, so its descriptor would reach the component with nulls inside. I want to handle this case before the Component check. I will recognise such a type as a class in the same assembly as AbstractHComponent that is not a Component. Then I create it with Activator.CreateInstance and fill each of its public fields by calling Widget recursively. For the child name I use the group name joined with the field name. Children hang off the same parent, so the group adds no extra GameObject. That keeps log names flat and avoids building a fake hierarchy. Limiting this to the HUD assembly keeps strings and other BCL classes out of the path. The approach assumes these group types have a parameterless constructor, which I should check.

On the reading side, Read currently logs an Image only by its name when its alpha is above zero. Panels that animate by moving or rotating an image show nothing that changes. I will add a helper that appends the anchored position when it is not zero. It also appends the z angle, normalised with DeltaAngle, when that angle is at least half a degree off zero. An image at rest therefore logs exactly as it does today, and existing expectations stay valid.

Some needles are plain Transforms rather than the Needle type. So I add a Transform case, limited to names containing "needle" (ignoring case), that prints the angle the same way the Needle case does. Without that name condition, every Transform widget would start logging an angle.

The tests should pin these cases down. The speedometer's needle should leave its rest angle once the vehicle drives. The grader's articulation needle should read exactly "0 deg". The backhoe's grouped fields should come out non-null, with their parts named group-plus-field.